The enum of age-sample outcome codes stops at value 32, the "0 otoliter" gill-cover cases. It cannot record that an age sample, age, assessment or sample is missing, that there is no growth-zone system, that a structure is not readable or not found, or the "not best 2" and "Ej" cases. These outcomes need codes with Swedish display names so they can be stored and shown.

Right now the enum in KREG.Common.Enums ends with HögerGällock0Otoliter = 31 and IngetGällock0Otoliter = 32. Each member carries a Display attribute holding the Swedish text the UI shows. None of the outcomes that describe a missing or unusable age reading has a code. I am appending ten members numbered 33 to 42, each with its own Display name. I am not renumbering or reusing existing slots, because the values are probably stored as integers and earlier codes must keep their meaning.

Some identifiers are spelled oddly, for example SaknarProve, IngetVaxtzonsytemP and NagonAvlasasInt. It is unclear whether anything depends on those exact spellings, such as name-based parsing or mappings, so that still needs a look before they are fixed. Switch statements and choice lists that enumerate these codes may also need the new cases. A test should check each new member's integer value and Display name. It should also check that 31 and 32 are unchanged and that no two members share a value.